Several source files in the Pecas and Recapagem modules carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between modules, and triggers IDE and analyzer warnings. The unused imports should go, and behaviour should not change.

In this Recapagem module file, three imports appear to be dead: `MelveLin.DTO.Requests.Pecas.Compartilhado`, `MelveLin.Infra.DTO.QueryHelpers` and `MelveLin.Infra.Modelos`. Nothing in the class seems to resolve a type through them. The remaining imports stay, including `MelveLin.Infra.Interfaces`, `MelveLin.Infra.Modulos`, `MelveLin.DTO.Models.Pecas.Compartilhado` and the request namespaces. It is easy to assume a namespace is unused when a type name merely looks similar. I rely on the compiler's and IDE's unused-using analysis rather than guessing, and I check extension methods in particular, because those are used without the namespace name appearing anywhere.

The same cleanup runs across sibling files in the Pecas modules. In one of them, adding an import, `MelveLin.DTO.Models.Atendimentos`, can make a short name like `OfiParametroModel` ambiguous. That file needs an explicit alias pointing to `MelveLin.DTO.Models.Pecas.Compartilhado.OfiParametroModel`. No new test is needed. The real check is that the solution builds without new errors or ambiguity warnings and the existing tests still pass.